Pressing B to go back from a menu to the title screen lands on the title, and the same B press then counts as "press any button" there. The title gets skipped or immediately advanced. The any-button check should only react to a fresh press made on that screen, not to a button still held from the screen before.

GetAnyButton reads the player from GetPlayer(controller) and ORs GetButton across A, B, X, Y, Start, Back, LB and RB. GetButton is true for every frame a button is held. So when B takes the player back to the title, the title sees B still down on its first frame and treats it as a new press. The fix is to make this one query edge-triggered by using Rewired's GetButtonDown for the same eight actions. It then fires only on the frame a button goes down. Clearing input in the menu transition or adding a short delay on the title would also work. But that logic would spread across screens, and any other caller of GetAnyButton would still have the same held-button problem.

This breaks the class summary's statement that buttons report held state, so the summary and a comment on GetAnyButton need to say it is the exception. The other single-button getters stay held-based. I still need to check every caller of GetAnyButton. Any caller that expects a held state, such as waiting while a button is kept down, probably needs a different approach. A test should hold B across the transition to the title and confirm the title does not advance, then confirm that a new press does advance it.